The model decoder in VoxelWorld works, but its loop variables are misleading. The one called iy holds depth and the one called iz holds height, so the call that places each cube has to swap them, and the doc comment spends a sentence explaining why. The variable for per-colour noise strength also has an unclear name. I want the names to say what they hold, so the code reads naturally and the comment no longer has to explain it. Decoded models and their colour noise must come out exactly as they do now.

DecodeModel expands the byte runs into cells with x varying fastest, then the third dims value, then the second. Right now iy is computed as (idx / x) % z, which is depth, and iz as idx / (x * z), which is height. Set is then called as (ix, iz, iy), so the second argument gets height and the third gets depth. The placement is correct, but anyone reading it has to notice the crossover, and the summary comment carries a sentence that exists only to explain it. The noise strength is read from pal[pi, 3] / 100f into subdK, a name that says nothing about what the value is for.

My plan is to swap the names rather than the arguments. iz becomes the depth term, iy becomes the height term, and Set takes (ix, iy, iz) in order. I will give the noise strength a descriptive name and drop the explanatory sentence from the doc comment, keeping the worked example for dims 4,3,2. The noise hash is the risky part. Both the per-cube branch and the tiled branch (tile > 1) currently feed depth into the first Hash argument, alongside ix * 7, and height into the second. After renaming, they must still do that, so those calls need iz where they now have iy and the reverse. Swapping names in only one place would quietly change the tonal pattern of every model with non-zero noise.

A test should decode a small model with non-zero noise, once with tile of 1 and once with tile greater than 1, and check that every cell's position and colour match the current output. It should also pin the documented case: for dims 4,3,2, run index 9 lands at x 1, height 1, depth 0.